The battle result report can disagree with the map. When the player wins at a base that another division still holds, the report says the base is captured, but the map leaves it enemy-held. Picking a unit to show also assumes the chosen side still has someone alive, so it can fail when both sides are wiped out. The report should match what the map actually records, and it should hold up when no one is left alive.

Two things are wrong here. In the result-encoding code, a base whose dominion is not 1 is reported as "占領" on any win (result[0] < 0). FieldMapSaveSet.SetBattleResult only captures the base when no other division stays there. The test at 関所 shows the problem: 敵遊撃隊 remains, the dominion stays 2, and the report still says captured. I'll add the same condition to the report. Every entry of mb.corps must be -1 or the defeated enemy division's index, battleDivision[1].index. That way the report follows the map's rule rather than a rule of its own. The dominion-1 branch stays as it is: "防衛" on a win, "陥落" otherwise. A mapBase of -1 still gives a null mb and no base line.

The other problem is the unit picker. It loops with while(true), drawing slots 0 to 5 at random until CheckAlive(i) succeeds. It never ends if the side has no living unit. I'll guard the loop on dv.CheckAlive() > 0, so a side with nobody left shows no unit and the strings stay empty. That probably needs a check that empty fields render sanely.

Tests should cover three cases: a win at a base with another division still there, whose report mentions the base but not 占領; a clean capture, which still says 占領; and a mutual wipe-out, which finishes without hanging.